The authentication and blob services from the online service proxy work for one call and then break. Each service builds its proxy once, in its constructor, but throws it away at the end of every public call. Any later call on the same instance then runs on a disposed proxy. A caller that asks for a token and then refreshes it, or that checks a file size and then downloads, must build a fresh service each time. One service instance should serve any number of calls, and its proxy should be released only when the caller is done with the service.

Today AuthenticationService creates _authenticationProxy in its constructor. GetToken wraps its work in try/finally and calls _authenticationProxy?.Dispose() whether the call succeeds or fails. The other token method, which turns an expired refresh into a WebServiceException, does the same in its own finally. BlobService has the same pattern: GetFileSizeFromUrl, TestDownloadCenterEndpoint and the finally of TryDownloadAsync each dispose _blobProxy. The root problem is a mismatch of lifetimes. The proxy lives as long as the service but is disposed as if it lived for one call.

The code points to two fixes. I could create a proxy inside each call, or I could tie disposal to the service. I choose the second. The proxy carries options mapped once in the constructor, and BlobService's download events are wired to its single proxy. For AuthenticationService, I assign the proxy to ExternalProxy, since it already derives from ExternalServiceBase. That base probably disposes ExternalProxy when the service is disposed, and I still need to confirm that. For BlobService, I make IBlobService extend IDisposable and give the service a Dispose that releases _blobProxy. In TryDownloadAsync I keep the handler detachment and the throttler disposal, so one download's closures still do not fire during a later one. Only the proxy disposal goes.

Callers now own the lifetime. The update code that gets a blob service from its factory has to wrap each instance in a using, both for the download and for the size lookup. Otherwise the proxy is never released. Any other code that takes IBlobService probably needs the same look.

A test against a local HTTP listener should make several GetToken calls on one instance, including a refreshed-token request, and check that each call reaches the expected path. Another test should run a size check, an endpoint test, a download and a second endpoint test on one BlobService, then verify the downloaded file contents. The size check returns the response length, so the test server should set Content-Length explicitly.